In the find/replace form, the helper that reports problems to the user has two meaningless method names, `fag` and `faf`. One shows a notice when the search text is empty, nothing is found, or the find and replace strings are identical. The other shows an unexpected exception. Because the names say nothing, every call site in the find, replace and replace-all handlers is hard to read and easy to mix up. Please give these two methods descriptive names. This is part of a wider naming cleanup, and user-visible behaviour must stay exactly the same.

The form keeps a small helper in `this.err` with two internal methods. `fag(string)` takes a message and passes it to `ErrorReporter.ShowWarning`. `faf(Exception)` passes the exception to `ErrorReporter.ShowError` with a null owner window. The Japanese doc comments already say what each one does: one shows a caution such as "no search string" or "not found", the other shows an exception. The names are the only thing that is unclear, and the three button handlers (find, replace, replace all) all mix calls to both.

I'll rename them to `ShowNotice` and `ShowError`. The names match their doc comments and sit comfortably next to `ErrorReporter.ShowWarning` and `ErrorReporter.ShowError`. I considered `ShowWarning` for the first one, since that is what it delegates to. The comment, though, describes it as a user notice about search outcomes rather than a fault, so `ShowNotice` keeps the two roles clearly apart. I'm not inlining the `ErrorReporter` calls at each site either. Keeping the helper means the form still has a single point for user messaging, and the change stays a pure rename. The same cleanup is happening elsewhere: `BaseForm4` is getting `okButton`, `cancelButton`, `separatorLabel` and `CheckInput`. A matching style here keeps things consistent.

Every call site has to change. In the find handler that covers the empty-text check, the not-found result and the catch block. The replace handler adds the "find equals replace" check. The replace-all handler adds the zero-count branch and the else branch that uses a different string table entry. The `StringTable.agv` arguments stay the same at every site. The early `return` statements and the `finally` blocks are also untouched, so the order of messages and the cursor/state cleanup don't move.

The methods are `internal`, so other code in the assembly could in principle call `fag` or `faf` on this helper. I still need to search the project for references outside this form before renaming, so nothing breaks. Both methods also share the helper type with whatever else it contains, so I'll limit the rename to these two members.

There's no new behaviour to test. A compile is the main check. Beyond that, a quick manual pass should confirm that an empty search still shows the warning, a miss still shows the not-found warning, identical find and replace text is still rejected, and an exception still surfaces through the error dialog.